When two delayed spawns overlap, the second request overwrites the first. Both timers then spawn the newer prefab, and the pending position is written onto the prefab asset itself. In practice, two explosions triggered close together don't each go off in their own place. Every delayed spawn should keep its own prefab and position and fire independently.

Right now DelayedSpawn stores the prefab in the single field miniPre and sets miniPre.transform.position to the requested spot. It then calls Invoke("MiniSpawn", time), and MiniSpawn reads both values back from that field when it fires. There is only one slot, so a second call before the first fires replaces it, and every pending invoke spawns the latest prefab at the latest position. Writing to the prefab's transform also changes the asset's own position, which is a side effect nobody wants. Explosion probably relies on DelayedSpawn for its repeated blasts, which would explain why two explosions 0.05 s apart collapse together.

The fix is to give each call its own state. A queue of pending spawns next to Invoke would work, but a coroutine that captures prefab, pos and time in its closure is simpler. It waits with WaitForSeconds and then calls Spawn(prefab, pos, false), which passes the position straight through and never touches the prefab. The miniPre field and MiniSpawn go away. The test should fire two explosions 0.05 s apart, collect every Explosion over the following frames, and check that exactly three land near each point.